OdinDesignerBindingAttribute can be built from a list of managed strings, but not from an existing Il2CppStringArray. Callers who already hold a native string array have no way to pass it straight to the native constructor. They should be able to, and a null array should still be accepted.

Today the params string[] constructor chains to this(new Il2CppStringArray(memberNames)). That means it expects a constructor taking Il2CppStringArray, which is not there. The fix is to add that overload in the usual wrapper shape. It allocates the object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore. It then invokes NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0 through il2cpp_runtime_invoke with a one-slot stackalloc argument buffer. Finally it raises any exception with RaiseExceptionIfNecessary. The exception slot starts at default so a stale value is never read.

For the argument I use Il2CppObjectBaseToPtr, not the NotNull variant. A null array then reaches native code as a zero pointer and does not throw on the managed side. The receiver still goes through Il2CppObjectBaseToPtrNotNull. I should confirm the method info field is resolved in the static constructor with the matching signature, probably System.String[]. A test should build the attribute from both a populated array and a null one. It should check that the member names land natively and that the null case does not fault.